The random time-of-day helper is meant to return a time anywhere between the given start time and now. Right now it only ever lands within a minute after the start, no matter how large the gap is. That makes the results badly skewed. The whole range should be covered.

Today the method computes endTime as the current time of day minus startTime. It then draws a random offset with RandomInteger(0, endTime.Seconds). TimeSpan.Seconds is only the seconds component, a value from 0 to 59. So a gap of three hours and twelve seconds yields an offset of at most about twelve seconds, never hours. The existing comment admits the offset stays under one minute, which defeats the purpose. The fix is to use the whole gap in seconds, TotalSeconds cast to int, so the offset can reach any point up to now.

Sub-second precision is dropped by the cast, which is fine for this helper. A gap within one day fits easily in an int. A negative gap, when startTime is later than now, still makes Next throw. The comment stays accurate about that, and the rewritten comment keeps that part. A test should use a start time several hours back and check that the results spread beyond a minute. It should also check that every result stays between the start time and now.